In the structural calculation (Form9), the half-ring axial force and the associated moment are filled in for only one section, whichever one the index happens to point at. With several sections, the other rows are wrong or empty. Every section from the first to the last should get its own values.

Right now MN(I, 37) and MN(I, 38) are assigned just before the For I = 0 To I3 loop. I at that point holds whatever a previous loop left in it, not a real section index. So the axial force SL(I, 0)·D(3)/2 and the amplified moment, which divides by 1 − SL(I, 0)/SL(I, 2), land in one row. That row may even be one past the last section. Every other section keeps a stale or zero value. MN(I, 26) and the rest are already computed per section inside the loop, so these two belong there too.

The fix is to move both assignments into the loop, as its first statements, with the formulas unchanged. That is better than a separate loop, because it keeps all per-section quantities together. I should also check that later code reading MN(I, 37) and MN(I, 38) loops over the same range. SL(I, 2) being zero would still divide by zero, and the move does not change that. A test should run Form5 with two sections, then Form9. It should check that both rows hold SL(k, 0)·D(3)/2 and the matching moment, not just one of them.